The maintenance view model still shows its "CAD process running" error through the old `System.Quadcept_` accessor and the old `ApplicationRunning` message key. The rest of the code now uses the `Renrano_` accessor and the renamed `Mes_`-style keys. This spot should match them so the message still resolves and stays consistent.

When `Utility.cadProcess` is true, the view model refuses to go on. It shows an error dialog built from `System.Quadcept_.Message(System.LM.Message.ApplicationRunning)`, formats it with "QCAdmin.exe" through `String_.F`, and returns null. Elsewhere, message lookups are moving from `Quadcept_` to `Renrano_`, and the keys are moving to names like `Mes_Mnt_FailedBackupStart`. The maintenance restore command already uses `Mes_Mnt_FailedBackupStart` for this same `cadProcess` guard. If the old accessor or key is gone, this call probably stops compiling or resolving.

I'll switch to `System.Renrano_.Message` with `Mes_Mnt_FailedBackupStart`. I'll keep the `String_.F` call and the "QCAdmin.exe" argument, and I won't adopt the `.F(CadProductName)` form used in the sibling file. The dialog type, button and null return stay as they are. That key text probably has a placeholder for the process name, and that still needs a check. A test should confirm that when `cadProcess` is true the dialog shows the expected text with the name filled in, and that null comes back.